Names written in the standard order "dev[lev]::IN" can't be parsed into device, level and input. Only the drag-drop order "dev::IN[lev]" works, and the standard order can throw on a negative Substring length. Both orders should parse to the same device, level and input.

The level-parsing code finds "::" and assumes the level bracket comes after it, as in "dev::IN[lev]". In "dev[lev]::IN" the '[' sits before "::", so the length it computes for Substring goes negative, and I need names like "Srouter[lev1]::IN" to work. I'm adding a separate else-if branch instead of rewriting the drag-drop branch, so the order that already works stays untouched. The new branch keys on "]::" appearing after the '[' at idx. It takes the input after "]::", the level between '[' and ']', and the device before '['. The guard idx > 0 rejects a name that starts with '['. I still need to check that the enclosing condition of the existing branch really keeps standard-order names out of it, or they will still hit the negative length there.

Edge cases: "dev[]::IN" yields an empty level, and only the first "]::" is used. A test should check that "Srouter[lev1]::IN" gives device Srouter, level lev1 and IO "IN". It should also check that "Srouter::IN[lev1]" still parses and that neither order throws. Separately, the style and source-device setters stop overwriting the saved original values. That way restoring settings no longer clobbers the backup it restores from.